When something throws on the main window's thread, the program has no handler of its own for it. A bad entry such as the Gamma value "abc" in Configure > System, applied with Apply, raises a FormatException, and the user never sees the report form with Save report, Continue and Quit. The program should show that form for such exceptions, with the details, owned by the active window. Continue should leave the main window open and usable, and Quit should end the whole program cleanly. A test should confirm this when the program starts from its real entry point.

Main in IxviMex only calls Application.Run on a VxScanForm. It registers nothing on Application.ThreadException. So an exception thrown inside a window event handler, for example the FormatException from parsing the Gamma text when Apply is pressed, goes to whatever the framework does by default. ProcessGui.UnhandledExceptionForm already offers Save report, Continue and Quit, but nothing connects it to these exceptions. The fix in Main is one line: add a ThreadException handler that calls UnhandledExceptionForm.Show with e.Exception.ToString(), with Form.ActiveForm as the owner, before Run starts.

The Quit button needs work as well. Its click handler calls Application.Exit directly, from inside the dialog. Show keeps the dialog up by pumping Application.DoEvents in a loop. With the dialog now called from inside a ThreadException handler, exiting partway through that nested loop looks fragile. I would rather the click only record the choice in a new mQuit field and close the dialog. Show then calls Application.Exit once its loop has finished, on the caller's thread that runs the windows. Continue is unchanged: it returns to the caller, and the main window stays as it was.

Another option would be to wrap every handler that parses user input in its own try/catch. That fixes only the Gamma case and leaves every other UI-thread fault unreported. The framework's ThreadException hook exists to catch all of them in one place, and the report form was built for that purpose.

The test has to push the fault through the program's own message loop. If the test simply called PerformClick on Apply, the exception would come straight back into the test and never reach ThreadException. So the test starts the real program through typeof(VxScanForm).Assembly.EntryPoint, drives it from a Timer, and posts a left button down (0x201) and up (0x202) to Apply's handle through XplatUI.PostMessage, which it reaches by reflection. Before that it opens Configure > System, selects the scanner and sensor-parameters tabs, and types "abc" into mpGammaTextBox. It also turns on ShowConfigureSystem and restores the setting afterwards through Keep.

While the report form's DoEvents loop runs, timer ticks still fire. Each tick looks for a visible UnhandledExceptionForm, reads mpStackTraceTextBox, and clicks mpContinueButton. The test then needs a way to close the program so the entry point returns. It adds its own ThreadException handler after Main has added the program's, so that handler runs once the program's has returned. That handler records whether the main form is still visible, moves focus to mpMainControl, and clicks File > Quit. Focus comes off Apply first because quitting while Apply holds focus fails under Mono, which is a separate fault. Since Main adds a handler that stays registered, the test saves the static ThreadException field by reflection and puts it back in a finally block.

The test should assert three things. The reported text starts with the full name of FormatException. The main form was still visible after Continue. The form is disposed once the program has ended. One point still needs a look: Form.ActiveForm may be null when the exception happens, and Show must accept a null owner.